The library scanner uses bare magic numbers and a vague variable name. It hardcodes the 1500 ms tail added to a MIDI file's duration, and the same value is also hardcoded elsewhere. It hardcodes the 65536-byte head window used for content keys. Its lyrics result is named `ext`. These should read clearly and stay consistent with the rest of the code, so that the values cannot drift apart.

When the scanner builds a SongRecord for a MIDI candidate, it sets the length to midi.DurationMs + 1500. That same +1500 tail also appears in the silence-trim code, which computes take ends. If one copy changes and the other doesn't, a scanned song's length would stop matching its trimmed length. I'll have both refer to the sequencer's tail constant, MidiSequencer.TailMs, so the value lives in one place. The fallback content key hashes the first Math.Min(65536, head.Length) bytes. I'll take that bound from Id3LyricsParser.HeadAudioBytes, on the reading that it is the same head-read window. I still need to confirm that constant really equals 65536. If it doesn't, existing content keys would change and cached library entries would no longer match.

I'm also renaming `ext` to `lyrics`, since it holds what MidiLyrics.Extract returns. This is part of a wider naming pass that includes the Extract code's "@T" list and SilenceTrim's pedal flag. Behavior should stay the same. A test should pin a MIDI record's length to DurationMs plus 1500 and check that the ContentKey for a non-MP3 file keeps its current form, "f" + size in hex + "-" + a 16-digit hash.